The SQL string-quoting helpers used throughout the project have cryptic names, SSQLEnc and SWSQLEnc. Nothing in either name says what it does or how the two differ, so readers of pages like the research survey have to look up the helpers to know which one a value should use. We want them called SqlEncode and SqlEncodeUnicode, and every caller, including this survey page, should use the new names consistently. The generated SQL and the stored data must stay exactly as they are today. This is a naming cleanup only.

The submit handler in cmm_research builds its SQL by string concatenation. It first counts rows in _cmm_research for the current uguid. If a row exists, it builds an update that sets opt1 to opt13, the four text fields manyi, bumanyi, other and total, and isok='Y'. Otherwise it builds an insert with a freshly generated gguid. Each option value comes from GetOptionValue, which leaves the checked button's ID in sName. The uguid, the gguid and the option IDs go through SSQLEnc. The free-text boxes go through SWSQLEnc, and the existing comment spells out that split.

The code works. The problem is readability. SSQLEnc and SWSQLEnc read like abbreviations nobody can expand, and the only real hint about when to use which one is that comment. The project is moving these helpers to SqlEncode and SqlEncodeUnicode. The other pages that use them (the user page, the task page, module_research) are being switched to the new names at the same time. This page has to follow, or it stops compiling once the old names are gone.

I could leave SSQLEnc and SWSQLEnc in place as thin wrappers that forward to the new names, and skip touching this file. The rest of the project is switching call sites outright, though. Keeping aliases would leave two names for the same thing and invite new code to use the old ones. Since the change is mechanical, I'd rather switch every call here directly. I still need to check the shared utility module to confirm whether the old names are being removed or kept as wrappers.

The one thing I must not disturb is which helper each value uses. Every former SSQLEnc call becomes SqlEncode: the uguid in the count query, the where clauses, the new gguid, and all thirteen option IDs. Every former SWSQLEnc call becomes SqlEncodeUnicode: manyi, bumanyi, other and total, in both branches. Mixing them up would probably change how the text fields are quoted, so I'll check both branches separately rather than trust a blanket replace.

The comment about free-text fields versus option IDs names the helpers, so it needs the new names too, or it will point readers at functions that may no longer exist. A few things stay untouched: the column order in the insert list, the literal 'Y' for isok, the getSQLCount2 call, and the GetOptionValue sequence. The other comments describe behaviour, not names, so they remain accurate. Beyond this file, I'd search the whole project for any remaining uses of the old names, including ones qualified with utils., since some pages call the helpers that way.

A useful test captures the update and insert SQL produced for a fixed set of inputs before the switch. It should include a text field containing a quote and some non-ASCII characters, plus a blank answer. The test then checks that the strings are byte-for-byte identical after the switch. It should cover both the branch where a row already exists and the branch where it doesn't. Past that, a clean build with no references to the old names left is the main check.